The health number under the bar only stays in step with the bar while max health is 100. After max health is raised, the number crawls behind the bar, and it can stop short of the real value for good. For example, if max health is upgraded and health is then fully recovered, the bar stays full and the number never updates. The number should always end on the current health, whatever max health is. The stamina bar has the same fault.

In Update the bar fraction moves lerpSpeed per second toward currentHealth / maxHealth. The displayed number moves a hard-coded lerpSpeed * 100 points per second and is clamped at the real value. That rate only matches the bar when maxHealth is 100. With a larger max, the bar finishes first and the number falls behind. Worse, the number is only touched inside the two branches where currentFraction differs from newFraction. Take a max health upgrade by 100 followed by RecoverHealth(200). The ratio goes from 100/100 to 200/200, so the fraction never changes, neither branch runs, and currentHealthDisplayed sits at 100 indefinitely.

I'll scale the number's rate by maxHealth, so one unit of fraction equals maxHealth points and the two animate together. I'll also add a final else for when the fraction has settled, which snaps currentHealthDisplayed to currentHealth. That covers same-ratio changes and any float drift left at rest. I'm choosing this over a separate lerp for the number because it keeps the single source of timing already in place. The existing clamps stay, so there is still no overshoot. The ratio still needs maxHealth to be non-zero.

StaminaBarScript has the identical 100.0f constant and missing rest case, so it gets the same treatment. A test should upgrade max health by 100, recover 200, wait briefly, and assert the health text reads 200.